The term-editing persistence code binds its StringResources alias to a type under the infrastructure namespace, but the project's string resources are reached at the TermEditing root, so the alias points at the wrong place. Every file using the alias should reference the resources where they actually live, so the code builds and messages resolve.

This file declares a set of using aliases, and StringResources is bound to Garletor.MultiTerm.Client.TermEditing.infrastructure.StringResources. The resources class is probably reachable as Garletor.MultiTerm.Client.TermEditing.StringResources, so the alias refers to the wrong type. Any message lookup through the alias in this file, probably the text passed to DrarovexException, depends on it resolving.

I'll repoint just the alias and leave the other aliases and the code that uses StringResources untouched. The alternative is a forwarding type under infrastructure, but that would keep a second name for the same resources. Other files in infrastructure.definition carry the same stale alias and need the same one-line fix. Several mtix files also import namespaces they don't seem to use, such as infrastructure.errors, infrastructure.tree and Utils, and those imports can go in the same pass. A clean build is the real check, along with a test that forces an error path and confirms the resource message is looked up and not empty.